When a GlobalSearchResultItem is merged with a newer persisted version, every field gets overwritten with the persisted value. Any change the caller had already made locally but not yet saved is silently lost, including a new Description, State or Reference. A merge should take the persisted values only for fields the caller has not touched, keep the caller's pending edits, and still adopt the persisted version number.

Right now MergeVersions in GlobalSearchResultItem casts the incoming entity and copies all eleven properties across unconditionally: CatalogName, CreationDate, Description, NieClassName, NieId, ProfileDocUniqueName, Reference, State, SystemId, Type and UserResponsible. Then it takes VersionNumber. So whenever a merge happens after a version conflict, the local entity ends up as a plain copy of the stored one, and its unsaved modifications disappear. The entity already tracks which properties are dirty and exposes IsDirtyProperty, so I can guard each assignment with it by property name. VersionNumber stays unconditional because it must move forward for the next save to succeed. I'm keeping the plain per-property guard rather than something reflective or generic. That matches the explicit assignment style of these entities, and the same pattern is being applied to NIEIndexData, File, CreditQueue and MessageTemplate, so every MergeVersions behaves the same way.

One thing to confirm is that the dirty-tracking names match the property names exactly. A typo in the string would quietly fall back to overwriting. A test should change one or two properties, merge with a persisted copy whose fields all differ, and check three things: the dirty properties keep their local values, the clean ones take the persisted values, and VersionNumber always comes from the persisted entity.